The drink-name and report texts for the Jura coffee machine code are looked up through a class and method whose names (`ac` and `he`) say nothing about what they do. Anyone reading the drink table, the fallback name for unknown codes, the drink summary or the found-machine description has to open the other file to learn that these calls only fetch fixed text by number. The lookup should have names that say it returns Jura texts. The ids, the strings and everything the machines' drinks and reports produce must stay exactly as they are.

Today every readable string in this part of `SOLNOTEC.Devices` comes from `ac.he(id)` with a large negative id. That covers the `cNames` dictionary of drink codes 1 through 48, the fallback format used when `TryGetValue` misses a code, the lines built for a drink report (code, name and count, then water, milk, foam, bypass and milk-break ranges when present, and a line when there are no limits), the separator that joins those lines, and `JuraFound.ToString`. The class behind it, whose comment says it holds the texts JuraDrink asks for by number, keeps a static dictionary of id to string. It returns `string.Empty` when an id is missing.

The lookup itself works. The problem is only that `ac` and `he` are opaque, so each call site reads as noise and gives no hint that it is just a text fetch. I want to rename the class to `JuraTexts` and the method to `text`. Calls like `JuraTexts.text(-377360143)` then state their purpose while keeping the numeric id that ties each call to its entry in the table.

I considered inlining the literal strings at each call site and deleting the table. That is a much bigger change, and copying strings by hand risks slipping on a format placeholder such as the `{0}`…`{4}` in the found-machine description. It would also scatter texts the class comment presents as a single set. Another option is to keep `ac` as a thin alias that forwards to a new class, but that leaves the cryptic name in use and gives two ways to do one thing. A straight rename keeps every id and string as it is and changes only the names.

Behaviour has to stay identical. The ids passed in do not change. A missing id still yields an empty string, so a format built from it behaves as before. The `cNames` dictionary is still a static readonly field that calls the lookup during its own initialisation, and `JuraTexts` keeps its static dictionary, so the order of initialisation is unchanged. The fallback path for unknown drink codes still calls `string.Format` with the code.

Beyond this file, the class file itself gets the new class and method names. It is also being moved, so the project file or build list probably needs updating to pick it up from its new place. Any other callers of `ac.he` elsewhere in the project still need a look. If some remain, the build will fail at them, which at least makes them easy to find.

A test should pin down that each entry in `cNames` resolves to the same text as before the rename. An unknown code should still produce the fallback format with the code in it. The drink report for a drink with all options set, and for one without limits, should come out character for character the same, including the separator. `JuraFound.ToString` should still render address, name, firmware, article and serial in the same layout. A lookup of an id that is not in the table should still return an empty string.